The connection context that callers configure (the shared connection, the active transaction and the default command timeout) currently sits in SyreTra.Internal.Database, next to the generated table wrappers. Anyone using the library has to reach into an "Internal" namespace just to open a connection or start a transaction. We want that context, and the shared defaults such as the trace switch, to be reachable as SyreTra.DatabaseContext and SyreTra.Defaults. Every wrapper must keep enlisting its commands in the active transaction and keep using the configured timeout. Callers should see no change in behaviour beyond the new names.

This wrapper for [_btblCbBatchLines] names the context by its full path, SyreTra.Internal.Database.DatabaseContext, in every data-access method. Get, GetID, the DataTable-returning query, Insert, Update, Delete and the last command method near the end all do the same two things. They set CommandTimeout from DefaultCommandTimeout. When DBTransaction is not null, they attach it to the command. Update also takes its connection from DBConnection instead of the shared dbConn field. Once DatabaseContext lives in the SyreTra namespace, each of these references points at a type that no longer exists there, so the file stops compiling.

I am keeping the fully qualified form and only changing the prefix to SyreTra.DatabaseContext. I could drop the qualification entirely. Code inside namespace SyreTra.Internal.Database searches its enclosing namespaces when it looks up a name, so an unqualified DatabaseContext would probably bind to SyreTra.DatabaseContext. But that only holds while nothing named DatabaseContext remains in SyreTra.Internal.Database or in an imported namespace, and I would rather not rely on that. The other wrappers touched alongside this one (PostAP, JCMaster, the opportunity status reader) all keep the qualified style too. A using alias is also unnecessary for a mechanical rename like this.

Nothing else in the logic changes. The order of operations stays the same. In GetID, the timeout is still assigned before the null check on dbConn. The connection is still opened only when its State is Closed, and the query method still lets Fill manage the connection itself. The transaction still attaches only when DBTransaction is not null. The scope_identity conversion, the rows-affected checks and the streaming through Defaults.AddCommandToStream stay as they are. The unqualified Defaults.OutputSqlToStream references remain. If Defaults has moved to SyreTra, they probably resolve to it through the enclosing-namespace lookup. I still need to confirm that no type called Defaults is left behind in SyreTra.Internal.Database, because that one would be picked first.

The edge case I care about is Update. It is the one method that reads DatabaseContext.DBConnection directly, so it has to follow the move as well. Otherwise it would keep pointing at the old location, or fail to compile, while the other methods use the new one. I also need to check that the moved type keeps these exact member names (DBConnection, DBTransaction, DefaultCommandTimeout) and that they are still static. The call sites assume all three.

Outside this file, every other generated wrapper needs the same prefix change, and any use of Defaults.TraceSwitch written with the old qualified path must follow it. Source files already in namespace SyreTra lose their imports of namespaces they no longer need. I still need to check whether SyreTra.Internal.Database itself remains imported in the places that use the wrappers. Any consumer code or samples that name the old path will need updating. A build of the whole solution is the quickest way to find stragglers.

Tests should pin down behaviour rather than names. One test should begin a transaction through SyreTra.DatabaseContext, insert a batch line and read it back with GetRecord and GetID. Both calls must succeed inside the transaction, which proves that commands are enlisted; SqlClient would reject them otherwise. After a rollback, a read should return -1 from GetID. A second test should set a non-default DefaultCommandTimeout and check that commands built by the wrapper carry it. The Update path deserves its own test, since it is the only method that takes its connection from the context directly.